The test fake panel still opens a second listening socket for the monitor stream. Every fixture therefore has to pass two ports and point a separate environment variable at it, and the control-panel test has to rewire the main port by hand. The fake should serve everything over one port, so test setup stays simple and matches a single-socket link.

Today PanelServer is built with two port arguments, both passed as 0. The fixtures point ANDROID_STUB_BT_PORT at Port and ANDROID_STUB_BT_INFO_PORT at MonitorPort. ControlPanelShowsTheMonitorStream goes further and overwrites ANDROID_STUB_BT_PORT with MonitorPort, on the assumption that the monitor is the first socket the app opens. That ordering assumption is fragile. Once the fake serves the monitor stream on its main port, the override and the info-port variable have no purpose. I change the constructor to take a single port and drop the MonitorPort wiring in every fixture that builds a PanelServer.

I can't just leave the extra port unused, because the stub would still read ANDROID_STUB_BT_INFO_PORT and a stale value could leak between tests through the process environment. I need to check how the Android stub uses that variable, and whether anything else reads MonitorPort. The control-panel test should still prove that the monitor stream arrives over the single default port, with no per-test port rewiring.